Several feature areas now define their own static DataService and ConfigService classes (top selfies and levels among them), so the unqualified DataService and ConfigService calls in the selfie balls-game screen controller no longer clearly point at the selfie services, and probably stop the project from compiling. The screen should keep reading selfie config and data and recording collect-likes attempts exactly as it does today, with every call unambiguously bound to the selfie services. Imports the file does not use should go too, so they cannot pull in more clashing names.

The controller lives in RalmeNex.MySelfieStory2.UI and calls bare ConfigService and DataService in its setup and in its game-state handler. Setup reads the selfie config, starts the game with the selfie's level id, and takes a snapshot of the selfie data (likes count, rating, own likes) into a LevelResult. On Win it records an attempt with the score and rating index and sets the result using the attraction for that rating. On Failed it records an attempt with zero score and zero rating. All of this is meant to go to RalmeNex.MySelfieStory2.Selfies. Now that TopSelfies has its own DataService and ConfigService, and game code elsewhere has to write Levels.ConfigService, a bare name in a file that imports several feature namespaces is probably ambiguous or points at the wrong class.

I can see two ways to fix it. The first is a using alias, as SelfieViews does with SelfieDataService and TopDataService, where two services really are used side by side. This file uses only the selfie services, so a short namespace prefix is enough: Selfies.ConfigService and Selfies.DataService. Inside RalmeNex.MySelfieStory2.UI, "Selfies" resolves to the sibling RalmeNex.MySelfieStory2.Selfies namespace. That matches how the shop hashtag item and the balls game now write Selfies.DataService and Levels.ConfigService. I'm also dropping the Achievements, FlyBonuses and DG.Tweening usings. Nothing in this file appears to use them, and every extra imported namespace is one more place a clashing service name could come from. I still need to search the file for any DOTween extension call or any achievement or fly-bonus type before I remove them.

This is a pure rename of references, so behaviour has to stay the same. The LevelResult snapshot is still taken before play from the same data object. The Win path still records the attempt before calling SetResult and then logs the completion. The Failed path still records 0, 0. Both paths still start the coroutine by the string "NextScreen". I should also check that Selfies.X doesn't resolve to anything unexpected, such as a nested type or member called Selfies in this class or its base.

No new behaviour needs a test. The main check is a clean compile with no ambiguous-reference errors. After that, a test or manual play of one win and one failure should confirm that the selfie's collect-likes attempts grow with the right score and rating (0 and 0 on failure), and that the LevelResult still compares the new rating with the rating taken before play.